Tables loaded from an old case carry a tree path whose id does not match the table's own id. The path is built before the id is chosen, so path-based lookups and anything comparing the two disagree. The table class also no longer fits the tree-item contract that the other old-case items (folders, binaries, bookmarks) now follow. It cannot report whether it has children, and its header and properties cannot be assigned. Tables should expose a path with their real id and support the same operations as their sibling items.

Both Table constructors build treePath_ from id_ and attach it to the parent's path. Only afterwards do they draw a value from a fresh S.Random and assign id_. The path therefore captures whatever id_ held before, probably its default, and never sees the real id. A lookup that walks paths and compares ids against the table's id would miss. The id also adds this.ToString().Length. It is unclear what ToString returns on a half-built object, so I would rather not rely on it inside a constructor.

My fix is to reorder both constructors so id_ is assigned first and the TreePath is created from it. The random draw stays, but the length term comes from the title parameter, which is already known at that point. I considered keeping ToString, but the title is known data and does not depend on the object's own state. Beyond the length term, I am not changing how the id is generated here. The comment noting that a table gets a different id on each load still stands, and it needs separate attention.

The other old-case items are being written to a common shape: HasChildren, RemoveChild and ExpandPath overrides, plus settable Properties. The base classes probably require these, so Table needs them too. HasChildren returns SubItemsCount > 0, matching the folder item. Removing rows and expanding a path are not supported on this read-only view, so RemoveChild and ExpandPath throw NotSupportedException, as Binary does. Header and Properties keep their lazy getters and gain plain setters that overwrite the cached field. Once this compiles, I can drop the unused usings for Model.Exceptions, the Tools namespace and the MArray alias. Other subclasses of the same bases still need a check that they implement the new members.

A test should construct a Table under a parent and assert that GetPath() carries the same id the table reports. That exercises both constructors, including FromData. It should also check that HasChildren agrees with SubItemsCount, that RemoveChild and ExpandPath throw NotSupportedException, and that values assigned to Header and Properties are returned by their getters.